The comments in CrosshairManager, written in French, are still full of changelog-style markers such as "NOUVEAU", "NOUVELLE FONCTION", "FONCTION MODIFIÉE", "ANCIEN MODE" and "ULTRA-sécurisée". They record when something was added or changed instead of what the code does. This confuses anyone reading the file, because nothing is new any more, and "ancien mode" wrongly suggests the conditional display mode is deprecated. The comments should only describe behaviour: the two display modes, the input-position helpers, the config loading and the reflection helper. No behaviour should change.

CrosshairManager reads mouse or touchscreen input directly through GetCurrentInputPosition and detects hovering over a target zone. When alwaysShowCrosshair is set, it switches between an on-target and off-target state. Otherwise it shows or hides the crosshair conditionally, fading alpha and size through UpdateCrosshairVisibility and UpdateCrosshairSize. It also applies a CrosshairConfig, reading optional fields through a reflection helper, GetFieldValue. The logic is fine. The problem is the comments. Many start with "NOUVEAU :", "NOUVELLE FONCTION :", "NOUVELLE MÉTHODE :", "FONCTION MODIFIÉE :" or "MÉTHODE :". These were notes written while the feature was being built, and they now read as a changelog sitting inside the source.

Two of them are actively misleading. In OnTargetZoneHoverChanged, the else branch is labelled "ANCIEN MODE", which suggests the conditional mode is legacy. It is still a fully supported path chosen by alwaysShowCrosshair and set by ApplyCrosshairConfig. The other branch is labelled "NOUVEAU MODE". I will call them "Mode double état" and "Mode conditionnel", so the two read as equal options. The comment above GetFieldValue says "Helper avec reflection ULTRA-sécurisée", which is vague and oversells it. What the method actually does, from its signature and the try block, is read a field by name and fall back to defaultValue. I will say exactly that: the field is read by reflection, and the default value is used if the field is missing or unreadable.

For the rest I will just drop the prefix and keep the description. For example, "Récupérer la position actuelle de l'input", "Mise à jour progressive de l'opacité du viseur", "Charger un sprite de viseur depuis une URL", "Appliquer la configuration dynamique", and the three "Configuration …" lines in ApplyCrosshairConfig. The inline note after UpdateCrosshairSize() becomes "Transition de taille". I considered removing the comments entirely, since many method names already say the same thing. But the file is commented in French throughout and the Unity-side readers probably rely on that, so I am keeping the language and the amount of commenting and only removing the historical framing. Translating everything to English would be a much larger and separate decision.

I will leave the Debug.Log strings such as "=== FIN APPLICATION CONFIG ===" and all identifiers as they are. Changing log text could break anyone grepping logs. Renaming members like gameManagerReference would break serialized references in scenes and prefabs. The public methods SetSizeMultipliers, SetAlphaValues, SetAlwaysShowCrosshair and LoadCrosshairFromURL keep their signatures, because other scripts or inspector events probably call them.

The same cleanup applies beyond this file. LevelManager's LoadLevel summary carries "VERSION UNIFIÉE", and MainSceneManager has a "SYSTÈME SIMPLIFIÉ" marker above the scaled-position code. I will strip those too so the convention is consistent. Other scripts probably have similar markers, which I should search for, but I will not touch anything beyond comments.

There is nothing behavioural to test here. The check is that the project still compiles and that the diff contains only comment text, which a whitespace-and-comment-insensitive comparison would show. A quick play-mode run, with both alwaysShowCrosshair values and a config that lacks the optional fields, confirms the crosshair still fades and scales as before and that GetFieldValue still returns the defaults of 1f and 0.5f for the size multipliers and 1f and 0.6f for the alphas.